The sales reservation UI builder class works, but its chain-of-command plumbing is hard to read and review. Locals and parameters carry opaque or misleading names. The flag that records whether publisher scope was entered is named as though it decides whether the original method runs, and the constructor arguments are numbered placeholders. There are also redundant aliases and a superfluous cast. The transfer reservation UI builder is getting the same cleanup, and both classes should read the same way. Behaviour must stay exactly as it is: only clarity and consistency should improve.

Today getAllowOverrideTimeFence checks whether any chain-of-command extensions are registered in getAllowOverrideTimeFenceList. If there are, it fetches a per-method stack from getCoCStack, pushes 0, and delegates to nextGetAllowOverrideTimeFence. It pops in a finally block and calls removeCoCStack when the stack empties. The helper peeks the index, skips entries while idx is below the type list count, and either pushes idx back once the list is exhausted or invokes the delegate at idx after replacing the top with idx + 1. getAllowOverrideTimeFenceOriginal wraps the parameter lookup in trace enter/exit calls and publisher scope. The logic is fine. The names are the problem.

The names mislead in specific places. The stack is called retIdx in one method, idx in getCoCStack, and both stackHandle_stackVar0 and idxStack in the helper. These are four names for one object, and idx also names the integer index, so one name covers two different things. The boolean __runOriginal only records whether EnterPublisherScope returned true, which gates LeavePublisherScope. It has nothing to do with running the original. The key in getCoCStack is __s when it is really a method name. The constructor takes _prms1, _prms2 and _prms3, although their types are XppObjectBase, SysOperationController and string. I read those as the dialog, the controller and the contract name. The delegate's parameter is p0.

My plan is to rename, not restructure. I will use cocStack for every reference to the per-method stack, setScope for the scope flag, methodName for the dictionary key, descriptive constructor parameter names passed straight through to base and base.@new, and _instance for the delegate parameter. The transfer builder gets setScope, nextGetAllowOverrideTimeFence and GetAllowOverrideTimeFenceDelegate with an _instance parameter, so the two classes will read alike. I considered merging the CoC helper logic into a shared base, but that changes structure and dispatch paths. The goal here is readability with zero behavioural risk.

Two small simplifications come along. In the helper, stackHandle_stackVar0 and idxStack are the same reference, and __get_instance and __get_idxStack only alias instance and the stack. I can collapse them into cocStack and instance directly without changing evaluation order. The pop, the push of idx + 1 and the delegate call still happen in that sequence. The null check on the stack also stays in place. The (int) cast on ClassName2Id in the static initializer is probably redundant if that function already returns an int. I need to confirm its return type before dropping the cast, because a narrowing conversion would stop compiling.

The edge cases are all about keeping behaviour identical. The finally block must still pop and remove the stack when Count reaches 0 or below. The skip loop and the pop-then-push of idx when the list is exhausted must stay untouched. setScope must still default to false, so LeavePublisherScope runs only when scope was actually entered, even if the trace call throws first. The trace strings, the publisher scope key and the "ixsalio" argument stay byte-for-byte the same. Since getCoCStack and removeCoCStack are private, renaming their parameter cannot affect callers. The constructor parameter names are visible to callers that pass arguments by name, so that probably needs a quick search, though positional calls are unaffected.

A test should show that behaviour does not change. With no extensions registered, getAllowOverrideTimeFence should return ELREDORParameters' SalesReservationsAllowOverrideTimeFence. With one or more delegates registered, each should run once in order and the stack entry should be removed afterwards. A nested or re-entrant call should leave the dictionary clean. An exception thrown inside an extension should still pop the stack and leave publisher scope.